The main form no longer builds against the consolidated settings Types. It still uses enum member names that the shared DeviceFamily and DemodType enums do not have, such as DeviceFamily.Board1077, DemodType.VelnoTra4, BoardCrabstoneMVelnoTra and IxatoMVelnoTra. It also uses old names for modulation, device impedance and level-unit values. Each of these references should use the current member that means the same thing. Then the form compiles again, and each board still gets its own channel plan and profile extensions, spectrum manager, BER handling, statistics polling and unit conversions.

The form picks its behaviour by comparing against enum members. A Board1077-family device with additional settings gets a QEF offset and a MER range maximum of 71. Statistics polling is switched on only for one model. The Crabstone board gets the COFDM BER manager. A switch on DeviceModel assigns ChannelPlanExtension, ProfileExtension and the spectrum manager. The BER path casts error counts to double for the Board1077 family and to short for the others. The histogram path converts channel power according to LimitMeasureUnits. All of these compare against member names that the shared Types class no longer defines, so the file fails to compile.

The mapping is set by the new enums, not chosen by me. The DemodType comment says the value of the first five members is the index of the device family's file extensions. So the Crabstone case, which uses C2ext and A2ext, becomes Board1077, which has value 2. The Ixato case, which uses C3ext and A3ext, becomes AD1300, which has value 3. The VelnoTra4 case, which uses C4ext, A4ext and SpectrumManager236a, becomes DTU236A, which has value 4. The statistics-polling check that tested VelnoTra4 also becomes DTU236A. For the family, the code that derives the family already maps DemodType.Board1077 to DeviceFamily.Cofdm. So the QEF check and the BER cast check compare against DeviceFamily.Cofdm. The Board1077AdditionalDeviceSettings cast stays valid under that check.

For the level units, the code that sets the histogram display mode now uses LevelMeasurementUnits.dBuV and dBm. The branch that converts dBmV to dBuV before drawing therefore tests dBuV. The branch that subtracts the 75 ohm measure offset tests dBm. SetIODeviceOhm picks between DeviceOhm.Device50Ohm and Device75Ohm for the two modes. The empty-plan guard needs a ModulationType member in place of ISDB, and I am using NTSC. That choice decides which plans get cleared for a missing C/N noise floor frequency, so its meaning should be checked against the enum before I rely on it.

I could add alias members to the enums so the old names still resolve. But that would keep two names for each value in a Types class that was just consolidated. It would also give the enum two members with the same value, and those are hard to tell apart in a switch or when printed. Renaming at the call sites keeps a single set of names.

Several comments next to these checks still use the old terms: Board1077, VelnoTra4, Crabstone, ISDB and "75/200 ohm". They need a look so they match the new names. Other files that use these members probably need the same renames. At least one other file already switched to a static using of Types. I should confirm this file imports the enums the same way, or the short names will not resolve.

Tests should pin down a few things for each DemodType. Board1077, AD1300 and DTU236A must map to the 2, 3 and 4 extensions and to the right spectrum manager class. Only DTU236A enables statistics polling. Only the Board1077 model selects the COFDM BER manager. A Cofdm-family device passes error counts as doubles and the other families pass shorts. The MER range maximum becomes 71 only for Cofdm with non-null additional settings. The two histogram unit modes each produce their converted value, and any other unit draws the raw value.